Building the slot stop sequence in the Slot256 slot and its transitions currently needs an awkward cast to the base ActionBuilder before Build() can be called. The fluent chain should end in Build() directly, so these call sites stay readable and consistent.

Today both Slot256 call sites create a SlotStopActionBuilder in Async mode. The chain adds the reel stop sound, the per-reel async stop actions, a wait for the slot to stop, the slot stop sound, and its fade. The whole chain is wrapped in a cast to ActionBuilder<SlotStopActionBuilder> just to reach Build(). The cast is probably there because of how Build is exposed along the builder hierarchy. I will adjust the builder elsewhere so the chain's return type can call Build() itself, and that part still needs a look. Once that holds, the cast and its extra parentheses are only noise. I prefer this to keeping a cast at every call site, because each new sequence would repeat it.

The order of the steps must not change. The comments say the fade must never start while a reel still turns. I will only drop the cast, at both sites, and leave the steps, the BuildType.Async arguments and the per-reel lambdas as they are. Any other users of SlotStopActionBuilder that still cast should probably be simplified the same way. A test should build the action and check that the five steps run in the same order, with the fade after the wait.